In scene01's minigame, the hammer (molotok) and brick (kirpich) tool objects are built hidden at the left buttons' position. Using the buttons that should put these tools on the cursor does not give them a working click area. The tools need to work when picked up.

The scene build creates molotok and kirpich at x −4.5, next to the menu and help buttons, and marks them Hidden(). They carry active_object, which takes its collider at Start. A component on an inactive GameObject gets no Start until the object is activated. So when the tool button brings the tool up, active_object has probably not yet set up its collider, and the tool doesn't respond as expected. I could change active_object to grab the collider lazily, but it is shared by many scenes. Keeping the objects active is the narrower fix.

So I'll leave them active and move them off the view to x −8, at the same y and depth, so their Start runs at scene load. After that, a use can put them away as before. I still need to check that whatever brings a tool to the cursor doesn't depend on the tool starting inactive. I also need to check that nothing else finds these objects by their visibility. A test should load scene01, pick each tool from its button and confirm it reacts to clicks on the board.